The storm sewer product no longer builds against the current version of the shared filtering and notification library. In that version the equality member of ComparisonOperator is named EqualTo instead of Equal. The "reload everything" item-change kind on ItemChangeType is now ItemsReset instead of ReloadAll. Every call site that builds a filter or raises a full-reload notification with the old names fails to compile. All of these call sites need to be brought in line with the library's current names, and each filter and notification should behave exactly as it did before.

In the storage calculator, the graph-model lookup builds a FilterContextCollection in several places. It first filters on estimatedStorageGraphListIDField against index. Depending on PeakEstimateType, it then adds a second filter on the lower bound, linear, curvilinear or upper bound ID field, compared with the value read from estimatedIDs[0]. The InflowHydrographCollection branch adds the same index filter again. Every one of these uses ComparisonOperator.Equal, and that member no longer exists in the library, so the file fails to compile.

The fix is a rename. Each Equal becomes EqualTo, with the same field, the same value and the same (Int32) cast. I'm deliberately not rewriting the lookups through some other selection API or a helper. The point is to track the library rename, not to change what rows are selected. The surrounding behaviour stays as it is and should not be touched as part of this: zero or multiple matches still give a null graph model, and targetedIDs[0] is still read without a count check. I'm also leaving alone the way the same filterContextCollection accumulates conditions across branches. Changing any of it here would muddy a mechanical change.

The same rename runs through many other files. There is the catalog label lookup that uses UseSmartLabels, the conduit shape filter, and the gutter active-topology query. There are several scenario result managers that filter on HMIActiveTopologyIsActive equal to true and register it in AdditionalFilterStringToFieldsMap. There are also the headloss type filter and the sanitary pattern category filter, which builds a FilterContext directly rather than going through Add. One scenario file also raises ItemsChangedEventArgs with ItemChangeType.ReloadAll, which becomes ItemsReset. A project-wide search for ComparisonOperator.Equal followed by a non-identifier character, and for ReloadAll, should catch the rest. I have to be careful not to hit identifiers that only start with Equal, such as anything already spelled EqualTo. I should also confirm that no switch statements or serialized filter strings depend on the old enum names. If filters are persisted by name, that would need its own handling.

This is a compile-level fix, so the main check is that the solution builds. Beyond that, a test should confirm that the graph lookup for each PeakEstimateType still selects the single matching row for a given index and returns null when there is no match. A test of one active-topology filtered manager should confirm that only active elements are returned. A test of the full-reset notification should confirm that listeners still reload all items.